The error-dialog helper in Priredor.TORBEVIK.Modules.Common.Helpers is hard to read because of poor names. The public `ShowError` overload that takes a window misspells its parameter as "parrent", and that spelling also appears in its XML documentation, so it shows up in IntelliSense. Inside the methods, the dialog instance and the exception-type string have cryptic abbreviations. Please clean up these names so the helper reads clearly and the public signature is spelled correctly. Every dialog must look and behave exactly as it does today: same caption, header, descriptions and details.

The helper has several `ShowError` overloads. The one taking a `Window` passes straight through to the caption/header/exception overload. That overload builds a `details` string from the exception and a short description that includes `e.GetType().ToString()`, or it uses a fixed "unknown error" text when `e` is null. It then fills an `ExceptionDialog` and shows it modally. The two string-only overloads fill the same dialog fields (`cap`, `desc`, `details`, `longDesc`) directly. Nothing here is functionally wrong. The problem is naming: the misspelled `parrent` parameter and its `<param>` tag, the local `exTypeS`, and the dialog variable `ed`, which repeats in every overload except the one taking a `Window`.

I'll do a pure rename. `parrent` becomes `parent` in both the signature and the doc comment, `exTypeS` becomes `exceptionType`, and `ed` becomes `dialog` in all three method bodies. I'm deliberately not going further. I won't add a shared helper to build and show the dialog, and I won't tidy the field mapping or the wording of the messages, although the repeated four-field setup suggests both. Mixing behaviour-neutral renames with structural or text changes would make it harder to confirm that nothing visible to users moved. Keeping the assignments to `cap`, `desc`, `details` and `longDesc` in the same order with the same values keeps the risk minimal. The existing comments about which text lands in which field stay accurate.

The one rename with reach beyond this file is the public parameter. Renaming a parameter doesn't break positional calls or binary compatibility. It does break any C# caller that passes it as a named argument, `parrent:`. So I need to search the project for that spelling before and after the change. The locals are private to each method and cannot affect anything else. The `ExceptionDialog` field names stay as they are, because renaming them would touch another type.

Since behaviour shouldn't change, tests should check that it really doesn't. They should show that each overload still maps its inputs to the same dialog fields. The exception path needs a check that the short description still contains the exception's full type name and that `details` still includes the stack trace and target site. The null-exception case needs a check that it still produces the "unknown error" text. The two-argument overload needs a check that the caption still fills both `cap` and `desc` and the message text still goes to `longDesc`. `ShowDialog` is modal, so these checks probably need the dialog construction isolated or run through a UI test harness.